The progress queue that the web page polls is reached at the same time by the background job that reports progress and by concurrent web requests that drain or reset it. Progress items can get lost, or the queue can get corrupted. Reporting, clearing and querying progress need to be reliable when they run at the same moment.

`_progressItems` is a static, non-concurrent `Queue<ProgressReportItem>`. `UpdateProgressItem` enqueues onto it, `ClearProgressItems` clears it, and the web method `QueryProgressItem` drains it by looping while `Count > 0` and calling `Dequeue` into a local queue before serializing. Those calls probably come from different threads, the worker and request threads. A plain `Queue` is not thread-safe, so a `Dequeue` can race an `Enqueue` or `Clear`, which risks lost items or exceptions.

The smallest fix is to `lock` on `_progressItems` in all three methods and hold the lock across the whole drain loop, so the check and the dequeue stay atomic. Switching to `ConcurrentQueue` would also work, but it means touching the field's type and its clear semantics. Locking keeps the type as it is. JSON serialization of the local copy stays outside the lock. Other code that touches `_progressItems` still needs a look so it takes the same lock. A test should enqueue from many threads while queries run, and check that every item is returned exactly once with no exception.